The play-through tests cover the milk machine in Scene2 through Scene4 and the way back to MainScene, but nothing walks the farm in Scene1, the two three-machine scenes (Scene6 and Scene7) or the packing in Scene8. A change to any of those can break the game's flow unnoticed. Each of these scenes should be played from start to finish the way a child would, with checks that the right sounds play, the counts come out right, and the game moves on to the next scene (Scene2, Scene8 and LastScene), for both the ice cream and the cupcake choice in packing.

The flow tests so far load a scene, hide or pin whatever would get in the way, and then drive the scripted player with taps, drags and waits, checking the logged lines and the current scene. The milk-machine test and the test that ends in MainScene follow that pattern. Scene1, Scene6, Scene7 and Scene8 have no such test, so the longest and most timing-dependent parts of the game have no coverage. I want one test per scene in the same file and style.

Scene1 is the long one. The shovel sprites need to follow the digging object, so I attach them. The ten holes go in a row at y = -3 and the dig marker at a known spot. Dragging across eight of them should log exactly eight "sound digSound" lines. Each of the four seed packets dropped on the hand indicator should log a "sound dropSound". After that come the tube well, the three stone layers, the slide and the chain. The real check there is that the pail ends up parented to "chane2". The twelve wood drags follow, seven of them going to the indicator and the rest to wood7 to wood10. The fruit picking logs seventeen "sound dropSound (1)" lines, and btnNext leads to Scene2. The waits come from the scene's own pacing. Where the code's timing is unclear to me I keep the wait a little longer rather than shorter, because a tap that arrives too early would fail for the wrong reason.

Scene6 and Scene7 share a layout: three buttons, btnOff1 to btnOff3, which I want kept still and set apart so each tap lands on the intended one. I could repeat that in each test, but a small shared layout helper in the GameTest base keeps both tests short. Each round taps the three machines in order. After the second machine I check the cup's or jar's x position, 2.79 for Scene6 and 2.81 for Scene7, so a product that never moved gets caught before the round ends. Scene6 must still be current right after the third cup and move to Scene8 half a second later. Scene7 must log its "banner BottomCenter" line, count four ice creams in countIceCream, and also reach Scene8.

Scene8 needs more layout work. The four grid buttons and btnNext sit in one row. Each grid's three items get attached side by side and the grids start scaled to zero, so a grid only responds after its button opens it. A helper that taps a button, waits, taps an item and waits again keeps each round readable. It fits in the base class next to the existing Drag overload.

The packing test is a theory over chocolateSelection 1 and 2, with the matching product ("packeted-chocolate1" or "packeted-cupCake") and voice line. Because chocolateSelection and countProcess are static, they probably carry over when the scene reloads between rounds. So I set the selection before Load, and I check that countProcess equals the round number after each round. That "scene Scene8" is logged three times shows the reloads happen. The voice line has to be the third logged line and must appear only once in the whole test, so a reload that replays it would fail. btnNext should then reach LastScene.

Alongside these I want a few rule tests that the flows depend on. A drop in the wrong place should send an item back to where it was picked up. A button that is still hidden should not react. Choosing a grid item should pick the matching box.